On the approval template edit page, a domain administrator is limited only by the domain id in the query string. If they pass their own domain id together with the id of a template that belongs to another domain, the page loads that template and Apply saves changes to it. Both the first render and the Apply postback should also require that an existing template belongs to the administrator's own domain.

Today the page load and ApplyButton_Click compare only user.DmId against _domainId, and _domainId comes from the request. Nothing checks which domain actually holds the template named by _templateId. The mailbox, mailing, board, organization and user pages get the same fix. For each of them, the owning domain is read from the record itself through WebUtil.GetOwnerId, using that record's own owner column. For approval templates that column is "dm_id", read from the result of Mcsp.ApvTemplateSelectById. I'll wrap that in a small private TemplateOwnerId helper so both checks share it. A session-only check wouldn't help, because the template id is the part that comes from outside.

The extra comparison applies only when !_new. A new template has no stored row, so the lookup is skipped there. The existing _domainId comparison still covers that case. Because && binds tighter than ||, the new condition reads as intended: reject if the domain differs, or if the template exists and its owner differs. I still need to check two things in GetOwnerId: what it returns when the template id doesn't match a row (probably an empty Guid, which would block the edit), and whether it closes the connection it's handed.

A test should cover these cases. A domain admin with their own domain id but a foreign template id gets a disabled Apply button, and a forced postback writes nothing. Editing their own template and creating a new one still work. Non-domain-admin groups are unaffected.